This unit's static initialization forces the class constructors of the units it depends on. Three of those references, StdCtrls, Grids and SysUtils, use bare short names, and those names no longer resolve to the intended unit classes. The unit should force initialization of the correct fully qualified unit types for these three, the same way it already does for the other units. That keeps initialization order deterministic and the file compiling.

The static setup calls RuntimeHelpers.RunClassConstructor on a series of unit types, then calls InitializeUnit. Most entries already name a fully qualified type, such as Elrevia.Vcl.Windows.Unit, Elrevia.Vcl.Forms.Unit and Elrevia.Vcl.Menus.Unit. The StdCtrls, Grids and SysUtils entries instead use short names written as typeof (StdCtrls). Judging from the other entries, StdCtrls and Grids probably now live under Elrevia.Vcl.StdCtrls.Unit and Elrevia.Vcl.Grids.Unit. If so, a bare StdCtrls inside namespace Elrevia.Vcl.Units would resolve to a namespace or to nothing, not to a class whose static constructor can run. SysUtils probably stays a class in Elrevia.Vcl.Units itself, so I qualify it as Elrevia.Vcl.Units.SysUtils for clarity and to avoid ambiguity with a possible Elrevia.Vcl.SysUtils namespace.

I am matching the existing pattern rather than adding using-aliases, since full qualification is what the neighbouring lines already do. The call order stays the same: StdCtrls before Grids before SysUtils, all before Menus and Types. Order matters because each unit's static constructor may rely on earlier ones. I still need to confirm that these three target types exist with those exact names and that other units referencing them were updated the same way. A test should check that touching this unit runs InitializeUnit without type-load errors and that StdCtrls, Grids and SysUtils state is initialized first.